Each report in the reports window should open with the date range and filter last saved for that report type and game kind, cash or tournament. Without this, users re-enter their choices every time. Applying a new range or filter should reach the report.

The abstract ReportViewModel implements IReportFilterChangedObserver, but it has no constructor that sets its identity or its dialogs. Type, IsTourney, Psd and Name have to be set somewhere, and each subclass, such as GraphReportViewModel, would otherwise repeat that wiring. So I put one protected constructor on the base class. It takes the report type, the tourney flag and the PlayersStatisticsData, and derives Name from type.GetName(). It builds the date range dialog from ConfigReports.I.GetDateRange(type, isTourney) and subscribes DateRangeDialog_DateRangeChanged. It builds the filter dialog from ConfigReports.I.GetReportFilter(type, isTourney), with this report as the observer.

The dictionaries in ConfigReports now start empty instead of null. That probably lets the getters fall back to a default when nothing has been saved yet, but the getters still need a look. The subclasses must call this constructor. A test should check that a report built for a type and tourney flag picks up the saved range and filter. It should also check that applying the same range again raises no change.